The Android termin edit screen for phones no longer builds or registers against the current shared framework. Its view registration uses a platform value that the framework no longer offers. The specialist lookup passes a parameter name the backend method does not accept, and there is a stale USB hardware import. The screen should compile again, register under the Android platform, and keep loading only active specialists.

The TerminEditFragment_Phone class registers itself for "TERMIN_EDIT" with DevicePlatformEnum.AndroidApplication. Other fragments in this sweep move to DevicePlatformEnum.Android, such as FREIHEITMASS_EDIT, which drops AndroidCore, and LEISTUNGSNACHWEIS2. That suggests the enum now has a single Android member, so I'm aligning this one the same way and not adding an alias back into the enum. The specialist click handler calls CoreBackend.GetFachPersons with the named argument onlyActive. The parameter is spelled onlyactive, so the call fails to compile. I'm changing only the argument name, because renaming the backend parameter would touch every other caller. The value stays true, so only active specialists are still fetched on each click. The error path still returns early, and the finally block still hides the progress bar.

The Android.Hardware.Usb using is unused here, so I'm dropping it, as the sibling files drop their stale imports. A test should confirm that the view resolver finds TERMIN_EDIT for the phone form on Android. It should also confirm that the specialist dialog still lists only active persons and is skipped on a backend error.